The numeric codes for transaction entry types are spread across several enums with different names. The account generator uses EntryType.eAttendance. The attendance-by-class report uses enmTransactionType.ATT. The transport routines use EntryType.TRANSPORT_CHARGED and EntryType.ATTENDANCE. The fee generator uses TransactionEntryTypes. Nothing guarantees these agree on the value stored in AccountTransactions.EntryType, so a query can quietly match the wrong rows or no rows at all. I want every query that filters or writes an entry type to use one shared set of entry-type values, with attendance fee rows identified the same way everywhere.

In this class the weekly attendance query filters AccountTransactions on YearWeek, ChildGuid, FeeGenerated and EntryType = CInt(EntryType.eAttendance). The code that pads out missing days writes that same EntryType value into the new rows. Three more places use it: the two class-summary queries that join Sessions, and the ranged query that pulls a child's fee history between two year-weeks. So every attendance read and write here depends on EntryType.eAttendance.

The trouble is that other code refers to the same stored column through different enums. The fee generator selects attendance rows with TransactionEntryTypes.kChild. The report uses enmTransactionType.ATT, and the transport code uses EntryType.ATTENDANCE. If any of these disagree numerically, a report or the generator sees a different set of rows than the one this class wrote. The fix I want is to stop relying on separately maintained constants that happen to match.

My plan is to move every reference to one shared EntryTypes enum and use EntryTypes.Fees wherever attendance/fee rows are meant. I'll do that in all five spots in this class, including the DataRow column assignment for generated rows, so reads and writes use the same symbol. I could keep EntryType.eAttendance and point the other enums at it, but then several names would still exist for one stored value and would drift again. A single enum keeps the value defined in one place.

The other files move over at the same time. The attendance-by-class report switches to EntryTypes.Fees, and its class list switches to TypeOfClassification.ClassType. The transport routines switch to EntryTypes.Transport and EntryTypes.Fees. The fee generator switches to EntryTypes.Fees and EntryTypes.StateFunding. Where it used TransactionEntryTypes.AdditionalFee it now uses EntryTypes.CCB; that is a different name, so I need to confirm the numeric value is what that lookup really needs. Whether the old enums can be deleted depends on a project-wide search for remaining uses, which I still need to run.

The main edge case is the stored data. Rows already in AccountTransactions hold whatever integer the old enums produced. If EntryTypes.Fees doesn't have the same number as EntryType.eAttendance, every existing week drops out of these queries. I need to check the values line up, or else plan a data migration. In the class-summary queries the enum is concatenated into the SQL string without CInt, so it depends on how the enum converts to a string. I'll check that it still renders as a number and not as the member name. Elsewhere in this class the values go through CInt, which is explicit.

For tests, I'd write a week's attendance through the gap-filling path, then read it back through the weekly query, the ranged fee-history query and the class summary, and assert all three see the same rows. A second test should insert a transport row and a state-funding row for the same child and week. It should assert they stay out of the attendance queries and are picked up by the transport and state-funding filters. A last check should confirm that rows written under the old attendance code still come back after the switch.